In the FBX export code, the conversion of a radian Vector3 rotation into three degree values is written out twice: once when a node's local rotation is set, and again when rotation animation keys are added to curves. Both places should share one conversion so they cannot drift apart. The exported rotation values, static and animated, must stay exactly as they are now.

Right now, building a KFbxNode sets fbxNode.Rotation from an inline array that runs Util.RadToDegree on tran.Rotate.x, .y and .z. AddKeys, when its degree flag is true, builds the same kind of array from key.value before looping over the three curves. Translation and scaling already use the small ToArray(Vector3) helper, so rotation is the one value spelled out by hand in both places. If someone later changes the conversion in one spot, for example the precision or the axis order, static and animated rotations would quietly stop matching. I'll add a sibling helper, ToDegreeArray(Vector3), next to ToArray, documented as taking radians and returning the degrees FBX nodes and curves expect, and call it from both sites.

I'm keeping it as a separate function instead of adding a flag to ToArray. ToArray is also overloaded for Color, and a bool argument would make the call sites harder to read. AddKeys still picks between the two helpers on its degree flag, so non-rotation curves keep using plain ToArray. Behaviour should stay identical: same component order, same Util.RadToDegree call, same array length of three, which the curve loop indexes up to. A test should export a node with a known nonzero rotation and rotation keys, then check that the node's Rotation and each curve key value equal the degree conversion for x, y and z in order.